The static field `arr` in the task input script is a count of tasks, not an array. It sizes the controller and progress-bar arrays and bounds the loops. That name, along with a bare counter `i` in the completion check, makes the script hard to read. Anyone reading it has to work out what these values mean. The names should say what the values hold, with no change in behaviour.

Today `TaskInput.arr` is a static int set to 3. It sizes `taskControllerScript` and `taskBarSlider` in their field initializers, and `Task` and `CheckTaskCompletion` both loop from `arr - 2` down to 0. That covers bars 0 and 1, while bar 2, the radio task, is left alone. In `CheckTaskCompletion` a local `i` counts the full bars and drives the switch that turns on the puzzles. This counter sits next to a loop variable `j`, so it reads like an index. I'll rename `arr` to `taskCount` and `i` to `fullBars`. I'll also update the doc comment so it says the array size is fixed from `taskCount` at creation, which is still true after the rename.

The public static is the one real risk. Any other script that reads `TaskInput.arr` will stop compiling. Before renaming I need to search the project. `Puzzle2` has its own array called `arr`, but that is a separate field and not a reference to this one. Unity keeps serialized values for public instance fields, and a static field is not one of them, so nothing in the scenes should break. The instance arrays keep their names. There's no new logic to test. A quick play-through should be enough: filling bars 0 and 1 should still open `puzzle[0]` and then the second puzzle and the radio task, just as before.